AsyncLock lets a flow that holds it re-enter without waiting. Today that also applies to any task or async flow started while the lock is held, such as a trigger timer, even after the lock has been released and taken by someone else. Such a flow still counts as an owner and walks straight in while another flow holds the lock, so mutual exclusion breaks. A flow started under the lock should only be reentrant while the original hold lasts. Once the lock has changed hands, it should wait like any other caller.

Right now reentrancy rests entirely on `_recursionDepth`, an `AsyncLocal<int>`. Lock() and the async awaiter treat any flow that sees a value above zero as reentrant. The outermost Releaser resets the depth to zero, but that write only changes the releasing flow's own copy. A child flow started while the lock was held (a Task.Run, a timer callback) captured depth 1 at that moment. It keeps that 1 forever. When it later calls Lock() after the holder released and a different flow acquired, it increments its depth and returns a non-owning Releaser. It never touches the semaphore, so two flows run inside the lock at once.

Inheriting the depth is fine as long as the original hold is still current. So I want each acquisition to mint a fresh identity. That identity goes into an AsyncLocal, so children inherit it, and into a volatile field recording the current holder. A flow counts as reentrant only if its depth is nonzero and its flow token equals the holder token. I set both tokens wherever depth becomes 1: in Lock() and in the awaiter's GetResult after the semaphore wait. The outermost release clears the holder token before releasing the semaphore. A stale child's token then no longer matches, whether the lock is free or held by another hold, and the child falls through to a real wait. Both the sync path and the awaiter's `_reentrant` decision need the same combined check.

The test should show exactly the failing pattern. It starts a task under the lock, then releases and re-acquires from the outer flow. It lets the task try to lock and asserts the task does not enter while the second hold is active. After that hold is released, the task should get in.